The item filter in the coin-listing scraper works, but each of its three checks (keyword, count range, free shipping) is written as a nested if/else whose "pass" branch assigns isValidate to itself. This is hard to read and invites mistakes. Please simplify it so only the failing case is spelled out, with filtering results unchanged.

Right now each filter starts from the current isValidate and either leaves it alone through a self-assignment or sets it to false. The keyword check runs only when para.Keywords is non-empty and fails when name does not contain it. The count check passes when count lies inclusively between para.MinCount and para.MaxCount. The freight check runs only when para.IsFree is set and fails unless freight equals "包邮". The self-assignments do nothing, so I can collapse each check into a single condition that describes failure and sets isValidate to false. That means negating the range by hand as count < MinCount || count > MaxCount, and folding the outer guards in with &&.

The nice part is that the checks stay independent and only ever clear the flag, so their order does not matter and the earlier value of isValidate still matters in exactly the same way. The comments about inclusive bounds, an unparsed count of 0, and the trimmed freight text still hold, so I'll keep them. A test should check that each bound is inclusive, that an empty keyword is skipped while matching stays case-sensitive, and that IsFree rejects any freight text other than "包邮".